Two xUnit test methods in the PollerUI.Tests namespace carry prefixes, U1_ and U2_, that look like leftover ordering or tracking labels. They add noise to test runner output and don't match descriptive naming. The names should just say what each test checks.

Two [Fact] methods in the PollerUI.Tests namespace are named U1_ScansNewestFirstAndWolCommandsWithStatus and U2_StoppingIsSeenByTheServiceStopCheck. The U1_/U2_ prefixes carry no behavioural meaning. xUnit doesn't run facts by method name by default, so the prefixes probably don't control order, though I still need to check that no custom test orderer depends on them. Because the rest of each name already describes the behaviour under test, the simplest fix is to drop the prefix and keep the descriptive part as it is, rather than invent new wording.

Nothing else in the test bodies changes. Execute, InsertWolCommand, dbManager.GetDiscoverySummary and CloseConnection all stay the same. Since these are test methods, nothing should call them by name. The things to check are CI filters, traits, or docs that reference the U1_ or U2_ names. The tests themselves pin down the same behaviour after the rename, and they should still be discovered and pass.